The parsers in the data utility cannot read input files that are marked read-only. Opening a FASTA, quality, or FASTQ file from a read-only location or an archived dataset fails with an access error, even though nothing is ever written back. All of these parsers should accept read-only files.

Separately, `GetColumnSums` throws when the criteria match no row. A filter that finds nothing should simply contribute zero to the total. Callers can then sum over identifiers that may be absent without wrapping each call in a try/catch.

Every parser here (the FASTA+quality pair, the FASTA-only and quality-only readers, `ParseFastQToDataTable`, and the later FASTQ method that returns a string) opens its input with `new FileStream(path, FileMode.Open)`. That constructor asks for read and write access, because no access is specified. On a file with the read-only attribute the open is refused, although the code only wraps the stream in a `BufferedStream` and a `StreamReader` and reads lines. So the failure comes from how much access the code requests, not from anything it does with the file.

The smallest faithful fix is to pass `FileAccess.Read` in each of those constructor calls. `File.OpenRead` would also work. I would rather keep the existing three-layer construction (`FileStream`, `BufferedStream`, `StreamReader`) and just say what we need. That keeps each call site otherwise unchanged and easy to compare. `ParseAnalysisTabFileToDataTable` builds its reader from the path directly, and that already opens for reading. There I only make the reader a `using` declaration, so the handle is released when the method returns. The last FASTQ method's `FileStream` also gets a `using` declaration for the same reason.

`GetColumnSums` loops from `startCol` to the column count. For each column it calls `dt.Select(criteria).FirstOrDefault().Field<int>(i)`. When no row matches, `FirstOrDefault` yields null and the `Field` extension throws; the existing test pins this as `ArgumentNullException`. The natural reading of a sum over nothing is zero. So I use the null-conditional call and coalesce to 0, and I update the comment to match. The repeated `Select` per column stays as it is. Hoisting it out of the loop would be a separate cleanup, and the comment already notes the cost.

Edge cases: when a row does match, behaviour must be identical, and the existing assertion that `id = 'y'` sums 10 and 20 to 30 covers that. With no match the result should be 0 for any `startCol`. If `startCol` is at or past the column count, the loop doesn't run and 0 comes back, as before. A matched row with a null cell would still throw from `Field<int>`. I'm not changing that here, because the request is about missing rows, not missing values.

On the test side, the helper that writes text to a temp file should also set `FileAttributes.ReadOnly` on it. That way every parser test exercises the read-only path without needing new fixtures, and a future regression to a read-write open fails loudly. The comment there should say why: the parsers only read. The `GetColumnSums` test flips from expecting an exception to expecting 0 for `id = 'z'`.

What the tests should pin down: each parser successfully parses a read-only input and yields the same table it did before. `GetColumnSums` returns the true sum for a matching row and 0 for a non-matching one. Other code that opens files in this way is worth a look too, since it may have the same read-only problem.